In combat the ship can only give a small shake when it fires a salvo; it has no way to roll about its forward axis. We need the ship to roll to a given angle and later return to its exact prior orientation, without the rolls drifting.

Right now CCombatManeuveringSystem only handles the salvo shake. It saves m_restPosition when a shake starts, and PausableUpdate works the shake down over kSmallShakeTime. Nothing touches localRotation. I want a roll entry point that takes an angle and an unroll that restores the ship. To keep rolls from piling up, I save the unrolled localRotation only on the first roll, tracked by a flag. Each later roll then sets the rotation from that saved base, not from the current one, so a roll again replaces the angle instead of adding to it. This follows the shake's rest-position pattern.

Edge cases: unrolling when the ship never rolled must leave rotation alone, and a second unroll must do nothing. The roll goes about local Z, after the saved rotation. Which callers should trigger it, such as PvP packet handlers, still needs a look. A test should roll twice with different angles, check that only the last angle applies, then unroll and check the original rotation comes back exactly.